In the repository method that builds the project-location form model, the local variable is named FinancingCurrency, though it holds districts, wards, sectors and subsectors. The misleading name makes the code confusing to read and maintain. Give it a name that matches its contents, with no change in behaviour.

Right now the method creates a ProjectProfileExternal, fills ListofDistricts, ListofSectors, ListofSubectors and the other lists from the district, ward, sector and subsector repositories, and returns it. The variable holding that object is called FinancingCurrency, which has nothing to do with what it holds. It looks like a leftover from a copy-paste. The same kind of mismatch turns up elsewhere: a single shareholder model stored in ListofShareholders, and an investor model stored in cityVM. I'm cleaning those up together.

I'll rename it ProjectLocation, since the contents are location and sector lookups. It is only a local, used at its declaration and at the return, so both places change together. No callers or types are involved. The type name ProjectProfileExternal and the misspelled property ListofSubectors stay as they are, because renaming a property would reach other code and views. Behaviour is identical, so no new test is needed. A build will confirm the rename is complete.